The wizard step types that the Windows work-order client uses to request its step controls have inconsistent, popup- or dialog-flavoured names. I want one consistent set of names across every caller, so that the material issue and un-issue dialogs still open their correct controls.

This helper builds a navigation option for material issue and one for un-issue. Each asks _wizardStepViewController.GetWizardStepUserControl for a step control, passing WizardStepType.MaterialIssuePopup or WizardStepType.MaterialUnIssuePopup. It then resolves the dialog view model from _unityContainer, fills in the row or Material, and makes the view model the control's DataContext. The step type enum is being renamed as a whole. Other helpers move to the new names too: measurement notes, meter setup and rollover, parent/child work orders, unplanned stock, surveys, and the transition switch. Here that means MaterialIssue and MaterialUnIssue.

I could keep the old members as aliases, but the transition service switches on StepType. Two members sharing a value would probably make its case labels clash, so I update each caller instead. Only the enum argument changes here. Whatever registers controls in the view controller for each step type still needs a look, to confirm that the new names map to the same controls. A test should check two things: that each material method returns the expected control, and that its DataContext is the view model carrying the given material.